The test of the menu's month count fakes its data by writing a dummy image file straight into the attachments folder. It should count pictures that were really taken and uploaded through the app. It should also start from a clean state so leftover files cannot skew the count.

Right now MenuShowsTheMonthCountAndOpensItsPages signs in a bare Session and creates a "menu-test" folder under Attachments/12345 holding a one-byte image1.jpg. It then sets the expected total to every file found under 12345, searching all subdirectories. That count takes in whatever earlier tests or runs left behind. It also never exercises the real path: taking pictures, submitting the batch and having files land in storage. So the test can pass while the menu would disagree with what an actual upload produces.

My plan is to delete Attachments/12345 first if it exists, so the test starts from an empty state. Then I reuse the existing helpers from the other tests: PictureTests.AtCamera(2) to shoot two pictures and UploadTests.Submit to send them. I wait with session.Until until batch.Finished, so the menu doesn't read storage mid-upload. After that the expected total can be a fixed 2 rather than a directory scan. Those helpers probably need to be accessible (public static) from this class, which I still need to check. The test should pin down that the menu shows exactly the uploaded count.